In free-for-all PvP (1 vs 3), the opponent stats that feed win-point, lose-point and bonus-HP calculations include the local player and leave out the last opponent. They should come from the three actual opponents, so that stakes and rewards match who is really in the match.

In the free-for-all branch, RoomManager builds orderedPvPPoints, orderedWinpoint and orderedId with Length-1 entries. It copies them from listPlayerDatas[0..Length-2]. Seat 0 is the local player, so the local player's own pvpPoint and winPoint go into the opponent set. The player in the last seat is never counted. GetBonusHPPercentage, and probably the win/lose point math further down, therefore works against the wrong group. The fix keeps the array sizes and shifts the source index by one, so that entries 1..Length-1 are used. I prefer this to skipping by id because seat 0 is the local player's slot in this branch, and the offset says that plainly. I'll also correct the comment, which currently states the wrong range.

Edge case: with only two players, the result is a single entry, seat 1. That is correct. A test should place a local player ahead of three opponents in a 4-seat 1vs3 room. It should pin winPointEnd and losePointEnd to values derived only from P1–P3, then check the final gold and PvP point after a win.